The wall, dado and skirting exporters convert Revit feet to metres by writing the factor 0.3048 inline in many places. Millimetre conversions already go through a shared ExportUtils scale, but the metre factor is repeated by hand across storey-relative elevations, absolute string elevations and line-shape endpoint heights. That makes the conversions hard to audit and easy to get wrong, for example with a mistyped factor. I want every feet-to-metres conversion in these exporters to use one shared definition, the way millimetres already do. The exported GFC values must stay exactly the same.

Today each exporter converts Revit's internal feet to metres by multiplying by the literal 0.3048, and it does so many times. In this file, the abnormal-wall path multiplies the Z of each location-line endpoint by 0.3048 and subtracts `_belongFloor.Elevation` before calling `ExportElev`. The shear-wall path does the same for all four corners from `wallExtend`, subtracting `m_Floor.Elevation`. The normal-wall path multiplies the four corner Z values by 0.3048 and passes them through `Convert.ToString` into `ExportString`, with no floor subtraction. The dado, skirting and other wall exporters repeat the same literal for their elevations and for `setStartPtHeight`/`setEndPtHeight` on line shapes.

Thickness, height and, except in the abnormal-wall path, axis offset already go through `ExportUtils.MMSCALE`, which is feet to millimetres (304.8). So the project already keeps unit factors in `ExportUtils`, and the metre factor simply never got one. The need is consistency and maintainability. No value is wrong today, but a factor copied by hand dozens of times across files invites a typo, and nothing stops one site from quietly drifting from the others.

My plan is to reference a metre constant, `ExportUtils.MSCALE`, next to `MMSCALE`, and replace every inline 0.3048 with it. If `ExportUtils` does not already define `MSCALE`, I add it there as exactly 0.3048. I could instead compute it as `MMSCALE / 1000`, but a division could change the last bits of the double and alter the strings `Convert.ToString` produces. I could also add a helper method such as `ToMetres(double)`, but that is a bigger change than a shared constant, and it would look different from how `MMSCALE` is already used as a plain multiplier. The constant has to be a double, not a float, so each product is computed exactly as it is now.

The edge cases are about keeping output byte-for-byte identical. The `ExportString` paths are the most sensitive, because `Convert.ToString` turns the double straight into text, so any change in the factor's value would show up in the file. The storey-relative paths keep their subtraction order, multiply first and then subtract the floor elevation, so the example in the comment still holds: 10 ft on a storey at 3 m gives 0.048. The difference between storey-relative and absolute elevations across exporters stays exactly as it is; this work only touches the factor. The existing comments mentioning ×0.3048 remain correct as descriptions of the value.

Beyond this file, the same replacement has to cover the dado, skirting and other wall exporters: both their `ExportElev` and `ExportString` elevation calls and their line-shape endpoint heights. Then I search the project for any remaining 0.3048 literals in other exporters that belong to this same conversion. I also check that `ExportUtils` is reachable from every file that uses the constant, which it should be, since those files already use `MMSCALE`.

A test should compare exported values before and after on a fixed set of inputs. One case is a storey-relative elevation: Z of 10 ft on a storey at 3 m must still give 0.048. Another is an absolute string elevation, where the string written must match the old output exactly. A third is a line-shape endpoint height. A direct assertion that `ExportUtils.MSCALE` equals 0.3048 would also catch anyone later redefining it in a way that shifts the output.